After an AdMob interstitial is closed, the next one never shows, even though the mediator reports "game_full" as loaded. Separately, coroutines that ad callbacks request from other threads can be lost. Interstitials should show again on later levels, and every requested coroutine should run.

When an interstitial closes, the close handler marks the content Closed and calls ListenerOnAdClosed before it sets AdView to null. A listener that asks for a new load during that callback probably finds the spent AdView still attached and reuses it. The handler then nulls AdView, so there is no fresh ad for the next show. I will destroy the InterstitialAd and clear AdView first, then notify listeners, so a load requested during the callback creates a new one. The old comment says the content still maps to the sender during the callback, so I still need to check that no listener reads AdView at that point. To pin this down, the existing test should wait 1, solve another level, and assert that the AdMob interstitial is shown.

Ad callbacks can also call CoroutineCreator.MakeCoroutine from other threads. Right now it enqueues onto ExecuteOnMainThread without a lock while Update dequeues, so concurrent enqueues can corrupt the queue or drop actions. I will lock the queue around each enqueue and each dequeue. The action is invoked outside the lock, so an action that enqueues more work does not block. The `Count` check stays unlocked, which is probably acceptable because only the main thread dequeues. Instance may also be created lazily on a background thread, so HouseAdMediator.Init will touch CoroutineCreator.Instance on the main thread. The new test boots to main, runs 8 threads each making 20000 coroutines, waits 0.1, and expects all 160000 to have run.